The key-wait dialog used to bind a mouse button closes on the first click. Because of that, a double click such as XButton1 double can never be captured: the first click binds the single-click key and shuts the dialog before the second click arrives. Users should be able to bind either a single click or a double click from the same dialog.

Right now the mouse handler maps the button to a CMouseKey.EKeys value, stores it in m_Action.m_MouseKey.m_Key, and then sets DialogResult to OK and calls Close() right away. The dialog is gone before the second click can be delivered, so the double-click codes are unreachable. My plan is to delay closing on a single click. The key is still recorded at once. If e.Clicks is 1, I start a Timer whose interval is SystemInformation.DoubleClickTime. When it ticks, the timer closes the dialog with OK. If a second click comes first, it overwrites the key with the double-click value, stops the timer and closes immediately. Using the system double-click time keeps this in step with how Windows itself decides what counts as a double click.

The timer has to stop whenever the form closes, including by keyboard or remote-control key, so that a late tick never fires on a closed form. A test should drive a click followed by a double click and assert that XButton1Dbl is bound. It should also check that a lone click still binds the plain button once the delay has passed.